The code that builds the SMTP client for sending the mail with the attachment reads its host and port through a fully qualified configuration type and a throwaway local. I want it to read the Smtp host and port settings directly, with sending behaving exactly as it does now.

Right now the action fetches IConfiguration from HttpContext.RequestServices using its full namespace, takes the "Smtp" section into a local named smtp, and passes smtp["Host"] and smtp.GetValue<int>("Port") to the SmtpClient constructor. The local exists only to feed that one call. Its generic name could also collide with another smtp variable in the surrounding method, though that still needs a look. I'll drop the local and resolve the two values inline with the colon-path keys "Smtp:Host" and "Smtp:Port". These read the same settings the section lookup did, so a missing Port still becomes 0 and a missing Host still reaches the constructor as null, just as before.

Using the short IConfiguration name only compiles if Microsoft.Extensions.Configuration is already imported in this file. The existing smtp.GetValue<int>("Port") call already relies on that namespace being imported, because GetValue is an extension method defined there. I'm keeping the service lookup per value rather than injecting configuration through the controller constructor, so the edit stays local. The STARTTLS comment, EnableSsl and the credential setup stay untouched. A test should confirm the client still gets its host and port from the Smtp settings.